The SLICE command classes in DASLib check reply status against nested names under CommandPacketBase that are inconsistent: some use Success, some OK, one Successful. They also end with CommandReceiveAction.Done. They need to use the shared status and receive-action names consistently so the command library builds and behaves uniformly.

This command's WholePackage checks this.response.Status against CommandPacketBase.CommandStatus.Success. Only on success does it parse the reply fields: serial, firmware, hardware, type, range limits, offsets, gains, correction factors, and the calibration date via GetParameter. It then returns CommandReceiveAction.Done. The sibling SLICE commands spell the status inconsistently (OK, Successful, Success), so the success check is not uniform across them. The plan is to compare against the shared CommandStatus.Success and to return CommandReceiveAction.Complete everywhere. I am not adding per-class aliases, because those would keep the inconsistency alive.

In this file only those two references change. The parsing and byte offsets stay as they are. Other files need more: the MAC-check command should report CommandStatus.IncorrectHostMacReceived instead of InvalidStatus, some callers switch GetParameter from out to ref, and a now-unused using goes. A test should pin down that a successful reply populates the parsed fields, that a non-success reply leaves them untouched, and that both paths return Complete.